The doc comment on StripSuspectedRtpPadding has one line far too long, with a parenthetical wedged in about a last byte of 1. It is hard to read and breaks the comment's line width. It should state the same rule plainly and wrap like the lines around it.

StripSuspectedRtpPadding's summary already describes the rule. A run of 4 or more trailing zeros is cut first. Then n bytes are removed when the last byte n is between 2 and 16, is less than the remaining length, and is preceded by n-1 zero bytes. The one sentence about a last byte of 1 sits in parentheses in the middle of an overlong line that also carries the worked example. That makes the caveat read like an afterthought, though it is a real part of the rule: a trailing 1 has no zero bytes to tell padding apart from the genuine end of a slice, so it is kept.

I'm only rewording the comment. The caveat becomes its own clause after a semicolon, saying plainly that the byte stays, and the line is rewrapped to match its neighbours. The example and the remark about returning the same array stay as they are. No code changes, so there is nothing new for a test to pin down.